The project no longer builds because the play-result screen still refers to result messages under the TELRERO-prefixed names. The current protocol definitions name the league play result, single play result, level-up, new-record and ranking result messages differently. The result screen must accept the messages under their current names so that single-play and league results, level-ups, new records and ranking changes reach the screen again. It should behave exactly as before: league results still shown through the same single-play display path, with the same fields zeroed.

Result has several SetInfo overloads. The league overload builds a single-play message, copies errCode, score, bonusScore and other fields into it, and sends it through the shared _SetInfo. The single-play overload stores the restart and friend-ranking callbacks and then calls _SetInfo. The receiver overloads for level-up, new record and ranking store the message on _levelup, _newRecord and _rankingup. Every one of these names a XXP_TELRERO_* type, and these five messages now go by XXP_LINEPANGPANG_* names, so the file stops compiling.

This is not a blanket prefix swap. In the related lobby, ranking, mailbox and league-label code, messages move the other way, from LINEPANGPANG to TELRERO, and the dispatch switches from .ID to .nMsgID. So each reference has to follow the name its message currently has, and a global find-and-replace would break those files. I also considered adding using-aliases that map the old names, which would leave this file almost untouched. I'm rejecting that because it hides which prefix each message really uses, and the naming is already mixed.

The overloads stay distinct by parameter type after the rename, so overload resolution doesn't change. The league copy depends on the renamed league and single-play types still having the same field names. I need to check that, along with the treasure chest, key and brown fields the doc comment says are zeroed. Whatever code dispatches incoming messages into Result.SetInfo probably casts to these types too, so it needs a look. A test should confirm that a single-play result and a league result both reach _SetInfo with the same score data, and that the level-up, new-record and ranking messages still land on their sub-components.